The MD5 formatter in RssFormatters creates a new MD5CryptoServiceProvider on every Format call and never releases it. When many feed items are formatted, these native crypto handles pile up until finalization. Each call should release its hasher promptly, while the Base64 output stays exactly as it is.

Right now Format builds a HashAlgorithm from MD5CryptoServiceProvider, hashes the UTF-8 bytes of val, and returns the 16-byte digest as a Base64 string. The parameters are ignored. The hasher is never disposed. It is IDisposable and probably wraps an OS crypto handle, so every call leaves cleanup to the finalizer. A formatter may run once per feed item, so that is wasteful.

I'll wrap the hasher in a using block and return from inside it. The method signature, the encoding, and the Base64 conversion do not change. I'm keeping a fresh instance per call rather than caching one in a field. An instance-level hasher isn't thread-safe, and a shared one would just shift the disposal question to the formatter's lifetime. Nothing outside this method needs to change. A test should check that known inputs, including an empty string and non-ASCII text, still give the same Base64 digests as before.